When a user signs in with Google, any failure during the account lookup or registration leaves the loading spinner on screen indefinitely and gives the user no feedback. Examples are a network error, an unexpected server response, or a malformed login payload. The app looks frozen. A failed Google login should instead dismiss the spinner and tell the user that the request failed and they should try again, so they are never stuck.

The "GoogleLogin" subscription shows the loading indicator and then runs everything with no protection. It splits obj1 on ';' into mail and nome and calls GetUtente. If no user comes back, it calls RegistraUtente followed by GetUtente again. After that it calls Settings.Login and flips the login flags. HideLoading is the last statement. Any exception along the way skips it. That includes an index error if the payload has no ';', a failure in either GetUtente or RegistraUtente, or a null u after registration that causes a null dereference on u.Nome. Because the handler is an async lambda, the exception also goes nowhere useful, and the spinner stays up.

I'll wrap the body in try/catch/finally. The catch shows a generic alert, "Errore durante la richiesta. Riprovare.", and the finally always calls HideLoading. That covers both the success and the failure path in one place, rather than scattering HideLoading calls. I'll use a bare catch because the user message is the same whatever the cause. State changes and property notifications stay inside the try, so a failure leaves Loggato/NonLoggato untouched. Other viewmodels and views need the same treatment, such as moving a request inside an existing try or surfacing a swallowed exception, so those get adjusted alongside. A test should send a payload without ';' and also simulate a failing GetUtente. It should then check that the alert appears, that the loading indicator is hidden, and that the logged-in flags do not change.